The level scripts (attack, canyon, lake, forest, hill) repeat the same end-of-mission code with unclear local names like `cn`, `xx`, `dirEx` and `host`, and each hard-codes the 2-second delay before showing the result. This is a readability cleanup. The names should say what they hold, and the result delay should be defined once and shared. Gameplay should stay exactly as it is.

In LevelAttack the dead-target check counts entries of Level.TargetsInfo whose IsDead is true into `cn`. When that count equals `_targetCount`, it sets `_isHappend`, calls Level.StopSniper(false) and sets `_delayBeforeShowResult = 2f`. The same 2f appears at a second completion point earlier in Update, and the same block appears in the canyon, lake, forest and hill levels. I'll rename `cn` to `deadCount`. I'll also replace every literal 2f with a named constant, DELAY_BEFORE_SHOW_RESULT. It probably belongs in LevelSettingsBase so every subclass reads the same value, and I need to check that it is declared there with the value 2f. While I'm here, I'll drop the stray double semicolon after SetRandomEnvironment().

This must stay behaviour-neutral. The `==` comparison stays exactly as it is, not `>=`, and the LevelLake condition keeps its current grouping even if I drop a redundant pair of parentheses. The other vague locals get clearer names in the same pass: `qSet`, `xx`/`zz`/`yRad`, `host` and `dirEx`. A test should confirm that each level still waits 2 seconds before showing the result once all targets are dead.